When the flag editor is built with the design-time editor service, ticking a flag takes two clicks, because that constructor leaves CheckOnClick off. The editor should act the same from either constructor, so one click toggles a flag in the property grid.

FlagCheckBoxEditor has two constructors. The parameterless one sets CheckOnClick to true. The one that takes an IWindowsFormsEditorService only stores the service in _EditorService, so it keeps the list's default, where the first click selects an item and a second click toggles it. The existing comment even records this split. That second constructor is probably the one the design-time editor uses, so in the designer the flag checkboxes feel sluggish and inconsistent.

I could copy the CheckOnClick assignment into the service constructor. Chaining it to this() is better: any setup added to the parameterless constructor later will then reach both paths without a second copy to keep in step. After the chained this() call runs, the service constructor still sets _EditorService as it does now. The old comment has to be rewritten, since it describes the behavior I'm removing. A test should build the editor through the service constructor and check that CheckOnClick is true.